Rooms created in the building wizard can lose their floor: after Finish and reopening, a room should still show the floor it was given. The cause is business objects whose references and collections stay empty when AutoLoad is off, even though they have a key.

Today, when a reference is read while stale and not during `s_Filling`, its `m_Stale` flag is cleared. `LoadByKey` then runs only if `KeyValue > 1 && AutoLoad`. The collection getter works the same way: it clears `Stale`, sets the owner property and calls `Load` only under the same `AutoLoad` check. With `AutoLoad` false the stale flag is cleared anyway, so the object stays empty for good and no later read fixes it. When a room is copied into the database object, it probably picks up an empty `Floor`. I could keep the stale flag whenever `AutoLoad` is off, but the first read would still return an empty object.

My fix is to load lazily whenever the object is stale and has a key. `s_Filling` still blocks loading, and the `> 1` key check stays. A comment will say that nothing loads ahead of the first read. I'll keep `AutoLoad` and `ProcessCollectionsRecursively`, but other code that sets `AutoLoad` still needs a look. On the room side, `CopyFrom` may not carry the floor, so after copying I'll set `dbRoom.Floor.FloorID` from the source room. A wizard test should show that a room keeps its floor after Finish and reopen, that an updated room shows its floor, and that deleting a floor removes its rooms.